The table plan state opens the table plan form on its own and does not use the settings the register sends with SHOW-DBOXTISCHPLAN, such as the operator, room, default table number, visible buttons and the card reader port. It also reports a logout from the table plan only as a plain cancel. The table plan should open the way the other back-office programs do, over the background mask and with those settings applied. It should report the chosen table, "functions" or logout back to the register, and a test should cover choosing a table.

clsTischplan builds a Tischplan.formTischplan directly from the SQL handler's connection, data path, PrStart, help, the workstation and MaskeMain, then reads ReturnValue and TischNr from the form. The line the register sends in DboxTischplanDaten is never parsed, so none of its options reach the plan. An Abmeldung result falls into the last branch and is written as C. I plan to drop the private form field and go through clsVariablen.sqlHandler.ShowTischplan, the same path the other sqlHandler programs use. I set FormHauptmaske to the Hintergrundmaske first, then feed in the fields of a DataTischplan parsed from the register's line, and read TelvevexReturnValue and TelvevexTischNr afterwards. A few details need care. ChipLeserCom may be written "COM3" or be empty; it is upper-cased, "COM" is stripped and TryParse leaves 0 on failure. A Bonsteuerung of 0 is passed as an empty string. TischplanButtonsAktualisieren is reset once the dialog returns. Abmeldung gets its own answer, T-KE.

The test should run the real sequence: init, open PSQL and Btrieve, log in through DBoxCode, then SHOW-DBOXTISCHPLAN with a sample line. The table plan reads the company record FA, which the register normally writes during its setup, so the test inserts FA into kafasql while the login mask is open, probably so that the record exists before the plan opens. It then enters table 14, presses OK and pins down the fifth and sixth answers: "OK|5|" for the login and "OK|0000000000001400|" for the table.